The admin skin list breaks when a skin's name or code contains characters such as quotes, angle brackets or ampersands. The tooltip gets cut off, the table cells show mangled text, and the surrounding markup can be corrupted. Names and codes should display exactly as entered, both in the row tooltip and in the cells.

The listing builds rows by concatenating strings into a StringBuilder. `modelSkin.name` goes raw into the `title` attribute of the `infolist` div and into a table cell, and `modelSkin.code` goes raw into another cell. A double quote in a name ends the attribute early. A `<` or `&` is read as markup or as an entity instead of literal text.

I will encode at the point of output and leave the stored values alone. The attribute gets `HttpUtility.HtmlAttributeEncode`, since quotes are what matter there. The cell contents get `HttpUtility.HtmlEncode`. `skid` probably needs no encoding because it looks like an id, but its type still needs checking. The paging math with `GetRange` stays as it is. Other places that print skin names, such as edit forms, still need a look. A test should use a name like `a"<b>&c` and assert that the generated HTML contains the encoded forms in both the title attribute and the cell, and that the row structure stays intact.